Sending the offers e-mail from this view breaks or misbehaves in several ways. The message has no sender, and it always carries the fixed subject "Objednávka tlače" instead of the subject and body the service supplies for the client. On Mono the step that saves the message as an .eml file fails, and opening the saved file crashes when no program is associated with .eml, as on a machine without a desktop. The mail should come from the logged-in user with the service's subject and body. Saving should work on Mono, and when the file cannot be opened the user should be told where it was saved.

Today the view builds the message with report.ExportToMail(mailTo, mailBody, "Objednávka tlače"). There is no sender, and the subject is a hard-coded literal that has nothing to do with offers. The subject and body for the client are already available from the service. The sender should be this.LoginModel.LoggedUser.Email, so I will pass it first, with mailTo and mailSubject after it. I will then set message.Body to mailBody directly, because the body is plain text from the service and I don't want it going through an export parameter whose role I would otherwise be guessing. I still need to check the ExportToMail overload I end up calling, so that its argument order is from, to, subject.

SaveMailMessage gets the internal System.Net.Mail.MailWriter type by reflection. On Mono GetType returns null, and the next call to GetConstructor throws. Mono's SmtpClient can write a message into a pickup directory instead. When the type is missing, I will send through a client with SpecifiedPickupDirectory pointed at a fresh temporary directory, copy every file written there into the open filestream after the header, delete the directory and return. I use a directory named by a GUID so that no stray files get copied. The .NET path stays unchanged.

Process.Start on the .eml file throws Win32Exception when nothing handles that extension. I will catch only that exception and show a message box giving the file path, so the user can still find the mail. Any other failure should still surface. A test should check that sending the offers produces an .eml file. The file should carry the logged-in user as sender, the client as recipient, and the service's subject and body. The test should also check that this holds when MailWriter is unavailable.